The army panel code no longer builds against the current shared game library. The slot-type enum members it uses, such as All, Squad, SquadSlot, WeaponSlot, Weapon and Slot, no longer exist. The unit-move helpers now also need the destination army's slot capacity. Some namespaces it imports are gone or have moved. The panels, the squad window and the battle window need to compile again and keep the same behaviour: slot filtering, the locking of cells during drag and drop, and moving units between armies.

In ArmyPanel, `_slotTypeFilter` starts at `ArmySlotType.All`. The cell-creation path skips the filter check when the filter equals `All`. Otherwise it drops any unit whose `BalanceData.SlotType` shares no bit with the filter, so that unit gets no cell and no mapping entry. The drop handler calls `ArmyHelper.CanMoveUnit` and `ArmyHelper.MoveUnit` with only source and destination interfaces or containers plus cell ids. The enum members and helper signatures in the shared library have changed, so none of this compiles.

The fix is mostly a mechanical rename onto the new vocabulary. `All` becomes `Any`. The squad and unit slots become `Small`, and weapons become `Big`. The "Others" tab becomes `Spell`. That last mapping is the least certain, so I want to check that the old `Others` covered the same set of units. For capacity, I pass `destCell.ParentArmyPanel.ArmyInterface.GetSlotCapacity()` to both `CanMoveUnit` and `MoveUnit`, and the lock check in ArmySquadPanel gets the same argument. The capacity belongs to the destination army because that is where the unit lands. Using the source army's capacity would let an oversized stack through. The check and the move must use the same value, or a drop that passed the check could still fail or overfill the target.

Other callers need matching small fixes. BattleWindow's enumerator now uses `IEnumerator<ArmyCell>`, probably because `Cells` is no longer a `List`. The quest state `Completed` becomes `Closed`. The map type gets a fully qualified name, and the `PrivateProfile` alias changes. I also drop the unused `Maths` and `Networking` imports. A test should pin down four things: filtering with `Any` shows every unit; a `Big` unit is hidden under a `Small` filter; a move into a full destination is refused; and the `CanMoveUnit` result and the actual move agree at the capacity boundary.